Guide lines drawn along the Y and Z axes come out red, the same as the X axis, so the three directions can't be told apart on screen. Lines along X, Y and Z should be red, green and blue respectively, so users can see which axis a guide follows.

In GuideColor, the X branch gives RED, and the branches that test for Y and Z also assign RED. The axes come from the plane if there is one, or from the global axes if not. The class already declares GREEN and BLUE next to RED as fully opaque colours, but nothing ever picks them. The doc comment even says GuideColor only hands back RED. The fix is to return GREEN from the Y-parallel branch and BLUE from the Z-parallel branch, and to update the comment to say the three axis colours are used. I'm reusing the existing constants rather than adding new ones. The parallel checks stay as they are, so anything not parallel to an axis keeps whatever colour it gets today.

A test should call GuideColor with unit vectors along X, Y and Z and assert RED, GREEN and BLUE in turn. This pins the mapping with no plane supplied, which is probably the common case.